When a marketplace release that contains voicepacket assets is installed, its voices never show up among the account's voicepackets. The character wizard's voice picker can't offer them, so a user who bought a voice can't assign it to a character. Installed marketplace voices should appear as voicepackets of the installing account, labelled with the release's version, and tied back to the marketplace item they came from.

MarketplaceInstalledRelease already knows its AccountId, ProductId, ReleaseId, VersionLabel, InstalledAt and its Assets, and it computes TotalSizeBytes from them. Nothing turns those assets into the DesktopVoicepacket shape that the voice side works with. The character wizard already builds VRM model entries from a release's assets inline, naming each "DisplayName（VersionLabel）" and attaching a MarketplaceCharacterAssetReferenceDto. I'd like the voice equivalent to live on the release record as a computed property, so the mapping sits next to the data and isn't copied into each consumer. I'll keep the same naming convention so models and voices read the same way in the pickers.

I filter assets on Kind equal to "voicepacket" with an ordinal comparison. Each match maps to a DesktopVoicepacket that uses the ItemId as its id, AccountId as owner and "MARKET" as the source. The fields the marketplace doesn't supply get empty strings or nulls, and both timestamps use InstalledAt. TtsKind may be null, so I default it to an empty string both in the voicepacket and in the MarketplaceCharacterVoiceReferenceDto. A release with no voice assets must return an empty list. Tests should cover that empty case, that other asset kinds are excluded, that a differently-cased kind is skipped, the name format, and that the reference carries product, release, item and TTS kind.